When the cup country team list shrinks after a refresh, a player on a later page can end up past the new last page, and every row goes blank. The list should instead fall back to the last page that still has teams, so entries are never hidden.

Right now the refresh path hides m_kLabRefresh and then computes nTeamIndex as (m_nCurPage - 1) * Max_ItemCount_EachPage before looping over m_kTeamItemList. Nothing ties m_nCurPage to m_nMaxPage. So if a refresh brings back fewer teams than before, m_nMaxPage drops while m_nCurPage keeps its old value. nTeamIndex then starts beyond the data and every row is hidden. The existing comment even describes this.

The fix is to clamp m_nCurPage down to m_nMaxPage right before computing nTeamIndex. I'm not resetting to page 1, because the last valid page keeps the player closest to where they were. I'll replace the comment so it describes the clamp. One edge case needs a look: if m_nMaxPage can be 0 when the list is empty, the clamp would set page 0 and give a negative index. I should check how m_nMaxPage is computed. Any page label should probably be refreshed from the clamped value too. A test should shrink the list while on the last page and check that rows appear.